On Mono, right-clicking a column header in the grid does not bring up the menu for showing and hiding columns, so users there cannot manage their columns at all. On .NET the menu already works. The header menu should open on Mono too.

When UserColumnManagement is on, the grid hooks an anonymous handler onto CellMouseClick. That handler shows contextMenu at the mouse position, but only for a single right click with RowIndex -1, which is the header row. On Mono, clicks on column headers probably never raise CellMouseClick. They only raise ColumnHeaderMouseClick, so the menu never opens there.

I'll turn the lambda into a named DataGridViewCellMouseEventHandler so one body serves both events. It stays on CellMouseClick and is also added to ColumnHeaderMouseClick, but only when Type.GetType("Mono.Runtime") is non-null. Attaching it unconditionally would likely fire twice on .NET, where both events come from one header click and the menu would be shown twice. ColumnHeaderMouseClick args should carry RowIndex -1, so the existing filter still holds. A test should simulate a right mouse down, up and click on a header under Mono. It should assert that the menu opens and that choosing an entry toggles the column's visibility. A hidden column is shown again by clicking the header of a visible one.